The shared helpers for formatting and parsing abbreviated numbers, and for keeping a rect inside the canvas, sit in a static class named TortaVio. That name gives no hint of what the class does. The helpers should move to a clearly named common utility class that every UI panel calls the same way. Display behaviour must not change: coin, gem, honor, quantity and cost texts should read exactly as they do now.

Right now the decorate level-up panel fills t_coin_require and t_coin_current by calling TortaVio.FormatAbbreviatedNumber. It passes the required cost, taken from int.Parse of newData.GetEntryTitle(newData.lv), and TownMng.Instance.CoinCount, each with the XbingTech.Format string. Other panels such as PnDecorateInfo, PnResource, PnGeneralInfo and BarInventoryItem use the same class for FormatAbbreviatedNumber, ParseAbbreviatedNumber and KeepRectInsideCanvas. The problem is only the name: nobody can find these helpers or guess what they do. I am renaming the class to CommonUtility. I am not adding a forwarding wrapper, because a leftover alias would keep the unclear name alive. The method signatures stay the same, so each call site only needs its class qualifier changed.

Every caller in the project has to switch in the same change, or the build breaks. That includes files I have not opened yet, so I still need to search the project for any remaining TortaVio references. The arguments and the insufficient-coin comparison stay as they are. A test should check that the cost and current-coin texts, and the color chosen when coins are short, come out the same as before for the same inputs.